The PostScript preset editor window can't be opened from the preset administration part of the program, because its only constructor is private and outside code can't create it. It needs to be creatable there so users can edit PostScript presets.

Right now LantavoPsPresetEditorWindow is a sealed subclass of LantavoEntryEditorWindow, pairing LantavoPsPreset with LantavoPsPresetEditorCore. Its only constructor is private and empty, and the class summary says this is deliberate, to block creation from outside code. The preset administration receiver now has to open this window, so that restriction gets in the way. The simplest fix is to make the parameterless constructor public. I'd rather not add a static factory or a constructor that takes the preset, because the base class probably does the pairing and setup itself. A public parameterless constructor also suits XAML and any generic creation that needs a default constructor. The summary comment should change to say the administration receiver creates the window.

The receiver that opens the window still has to be written or changed elsewhere. I should also check how the base class expects the entry and core to be supplied after construction, since the constructor sets nothing. A test should confirm the window can be built from outside the class and comes up with the PostScript preset core attached.